Several methods in the KGnLogboBD namespace wrap communication and timeout failures in a COMException. Each of those throw statements wraps its message argument in an extra, redundant pair of parentheses. This is noise: it makes the error-handling blocks harder to read and draws style-analyzer warnings about unnecessary parentheses. The wanted outcome is tidier code with the same behaviour. The exception type, the message text and the points where exceptions are thrown must all stay exactly as they are today.

In five methods, the catch blocks for CommunicationException and TimeoutException each throw a new COMException. The message is built by joining ex.GetType().FullName, two spaces and Message. That whole concatenation sits inside a second set of parentheses. The C# compiler treats the inner parentheses as a no-op grouping, so the constructor gets the same single string either way. The extra pair is purely cosmetic clutter, repeated ten times across the file.

The fix is to drop the inner parentheses and pass the concatenation directly to the COMException constructor. I am deliberately not touching anything else in these blocks. The exception type, the catch order, the separator and the choice of Message as the second part of the text all stay as they are. The general catch (Exception ex) branches that follow are outside this cleanup too. I could also fold the ten near-identical throws into a shared helper, since the duplication suggests one. But that would change structure and stack traces, which goes beyond removing redundant syntax. Keeping this a mechanical, behaviour-neutral edit makes it easy to review.

There are no real edge cases. Operator precedence is unaffected because the expression is a single chain of string + operations, with no surrounding operators for the parentheses to group against. A null Message still concatenates the same way. No other code needs to change, because no signatures or types move. A test, if any exists around these wrappers, would only need to confirm that a CommunicationException or TimeoutException still surfaces as a COMException. The message text should still start with the original exception's full type name followed by two spaces. A build with the style analyzer should show the unnecessary-parentheses warnings gone.